Importing an IMGT archive through File > Import misbehaves in two ways. The "No result" warning ignores the threshold set in the parameter settings: it can appear for a set with no "No result" sequences at all, and it does not reliably appear when the count reaches the chosen threshold. Also, unticking "gapped" after browsing to the archive still opens the gapped analysis. The warning should appear only when a threshold is set and the count reaches it, and Load Analysis should honour the gapped choice as it stands when the button is pressed.

In the Load Analysis handler, `ProblemWindow` is constructed before `paramSetter.Threshold` is copied onto `loader.wellThreshold`. The window runs its "No result" check in its constructor, so it sees the loader's old threshold. The check itself, `!(loader.wellThreshold < noResultSequences)`, prompts when the threshold is greater than or equal to the count. That is backwards, so a clean set with a zero threshold gets the prompt. I'm moving the threshold assignment ahead of the construction. In both `ProblemWindow` constructors, the test becomes "threshold is non-zero and noResultSequences is not below it", so zero keeps meaning "no threshold".

The gapped problem comes from the browse handler. It builds `LoadIMGTFiles` with the gapped flag read at that moment, so changing the settings afterwards has no effect. I could delay building the loader until Load Analysis. But the browse handler needs the loader right away for `extractCompressedFileIonic`, which fills the list box. So at load time I check whether the data for the current choice (`gappedAAData` or `ungappedAAData`) is null, and only then build a fresh loader from `loader.fileName`. That read has to happen before `patientID`, `dataInformation`, `receptorCell` and the threshold are set, or they would land on the discarded loader. The comment in the browse handler needs updating too.

Tests should set the threshold to 2 through the settings dialog. A set with 3 "No result" sequences should show the exact warning text; answering No opens no window and Yes opens one. A set with 1 should open without any message. Another test should untick gapped after choosing the archive and check that the ungapped analysis loads. The message-box helper should return its timer, so a test can dispose it and withdraw an answer that was never used.